When the player grabs the crank handle and then lets it go, the handle leaves the crank machine's hierarchy and moves under the general grabbables parent. The crank should stay attached to its machine after being grabbed and released. The credits/crank test should catch any regression.

In BaseGrabber's release path, the else branch sets interpolation to Interpolate and then reparents every grabbable to grabbablesParent. That makes sense for loose objects. A CRANK handle, though, is part of a fixed machine and is never reparented on grab. Moving it under grabbablesParent on release is probably why it ends up detached from the crank, which would break later lookups and its motion relative to the machine. I'll skip the SetParent call when grabType is CRANK. I'd rather use that targeted condition than restore some remembered previous parent, because crank objects stay in place anyway. Interpolation and the layer swap are left as they are.

For the test, the CrankHandle currently just gets a world position. I'll parent it to the machine with SetParent(machine.transform, true) so the handle sits in a realistic hierarchy. After the cutscene assertions, I'll release, grab and release the handle again, then assert that cranks.transform.Find("CrankHandle") still finds it.